The offline notes API no longer lines up with the shared contracts. It still uses old names for the share level that allows edits, for the "in progress" status filter and for the default editor font. It needs to use the current contract vocabulary so it builds and behaves like the online API.

Right now the offline API does three things with old enum names. It blocks edits on any shared note whose level is not ShareLevelDto.Write. It maps NoteStatusFilter.Open to notes that are not completed. When a new note has no template, it falls back to NoteFontDto.Standard. The contracts now define NoteStatusFilter as All, InProgress and Completed, so Open is gone. The notes page and the file reader have moved to All and Sans, so the font default is probably Sans everywhere now. I still need to check ShareLevelDto for its current member names; I expect Edit to be the writable level. The fix is a rename in each place, keeping the logic the same. I won't add fallback mappings, because a translation layer would only keep the old vocabulary alive.

The behaviour I have to keep is this. A note with no share entry stays editable. Any share level other than the writable one still throws ApiForbiddenException with the same message. The InProgress filter keeps only notes where IsCompleted is false. All, the default, filters nothing. Tests should cover:
- a read-only share being rejected
- an edit share being accepted
- an unshared note being accepted
- the InProgress and Completed filters
- a template-less note being created with the Sans font